Publisher objects from the channel publishers endpoint compare equal but do not hash consistently. Reading the same list twice and merging the results into a HashSet therefore keeps duplicates. Publishers should behave like layouts: two reads of identical data should collapse to the same keys, so they work in sets and as dictionary keys.

Publisher already defines value equality. Its Equals compares fields including Settings through EqualityComparer<FlattenedPublisherSettings>.Default, and it has == operators. It does not override GetHashCode, so hashing probably falls back to reference identity. Two publishers deserialized separately from the same response compare equal but land in different buckets, and a HashSet keeps both. The fix is to override GetHashCode with HashCode.Combine over the same fields Equals uses: ID, Name, Type, Status and Settings. Fields outside the comparison must stay out of the hash, or the equality contract breaks. Settings is hashed through its own GetHashCode, so FlattenedPublisherSettings also needs value-based hashing, or this still fails. I need to check that type.

For the test, I am extending the existing layouts test rather than adding a new one. It now fetches /channels/1/publishers twice through _client.Send with ElrorexResultDTO<List<Publisher>>. It asserts that the first list's count equals the count of a HashSet built from both lists concatenated. That confirms equal publishers hash identically. I am also renaming the test to LayoutsAndPublishersReadTwiceAreTheSameKeys.